Every lookup of a localized or resource string across the codebase goes through a method on StringTable called cjs. The name says nothing about what the call does. Anyone reading a trace message, an exception text or a provider name has to already know that cjs means "get the string for this id." The lookup is used in provider registration, package loading, command dispatch and exception constructors. It should have a name that states its purpose, so the call sites read clearly. Behaviour must not change: the same ids must return the same strings everywhere.

Right now the code resolves text by calling StringTable.cjs with an integer id. The ids include 289405243 for the provider GUID, 289405262 for the provider name, and 289355154 for the AutoScrollNotSupportedException message. RegisteredProvider uses it in its static constructor, in DisplayName, in Description, and for the marker strings it checks with fileText.Contains during detection. It also uses it for trace messages in both catch blocks. BinaryEditorDescriptor and PluginLoadException use it for exception messages. Other files use it the same way, including LoadDrivers, PackageNode.Dump and CommandDispatcher. The method itself works. The problem is only the name, which hides intent at every call site.

I'm renaming the method to GetString rather than adding a well-named wrapper that forwards to cjs. A wrapper would leave two names for one operation, and the opaque one would keep spreading. A straight rename keeps a single entry point. The ids stay exactly as they are. I'm only changing the method name, not the numbers or the arguments passed to string.Format. So every formatted message should keep its placeholders and argument order. The GUID parse in the static constructor also depends on the returned text being unchanged.

The rename has to reach every caller at once, or the build breaks. That covers this file, the driver-loading code, PackageNode, CommandDispatcher, and probably more places I still need to search for. I also need to check whether anything calls cjs by name through reflection or in string form. The compiler won't catch those, and they would fail only at runtime. Other members, such as DriverFileHelper.fex and fey, PackageRecord.aud and entry.fkh, have equally unclear names. I'm leaving them alone to keep this change to one focused rename.

For testing, the key thing to lock down is that behaviour is unchanged. RegisteredProvider.ProviderId should still parse to the same Guid. ProviderName, DisplayName and Description should return the same text as before. A PluginLoadException and an AutoScrollNotSupportedException from BinaryEditorDescriptor should carry the same messages. A quick check that a few representative ids return the same strings through GetString as they did through cjs would confirm the lookup itself is untouched.